Small enemy units keep hurting the player and keep firing after they die, or after a jeep, soldier or tank touches the player. Their repeating attacks should stop at those moments, so a destroyed unit can no longer drain the player's life or shoot.

In smallShipMovement, the death branch guarded by pointAdded only does the kill bookkeeping: TargetInc and the floating digit score. Nothing stops the unit's repeating Invoke calls, and those probably drain the player and fire. The player-collision branch for jeep, soldier and tank tags is similar: it disables the Collider2D, but any scheduled repeats keep running until the object is destroyed. So a dying unit can still hurt the player during its death animation.

The fix is a bare CancelInvoke() at the top of the pointAdded branch and again right after the collider is disabled. bigShipMovements cancels its repeats by name, just before it schedules its StartDie invoke. I use the no-argument form here, on the assumption that nothing in this class has to be invoked after these points, but that still needs a check in the rest of the file. A test should kill a unit, and separately make a jeep touch the player, then confirm the player's life stays the same and no new shots appear afterwards.